The game tests can only tell whether a named texture appears on screen, not where or how large it is drawn. I want tests to check a texture's on-screen position and size. For example, the health bar's height should follow the player's health, instead of tests reading the meter's private lerp field.

Today the tests check textures by exact string match: "Texture health meter" against StandIn.Screen, through Contains or Shows. That only proves presence. I want the screen log to also record each texture's whole-pixel size and position, probably as "WxH at X,Y" after the name. Once it does, those exact matches stop working, so every texture assertion has to move to one shared helper. That helper returns the drawn Rect, or null when the texture is not there. Presence checks then become NotNull or Null.

I'll use a regex anchored at both ends, with the texture name escaped. That way "health meter" does not also match "health meter bar", and positions can be negative. The health test can then assert that the bar height is 173 × health / 100, within 1. The damage-label check can read the shown text instead of the TextMesh.